The power-of-two checks and the counting loops in this filter component use local names such as TempLongintHigh, TempLongintLow, TempBoolean and numbered TempForEnd variables. These names say nothing about what the variables hold, and the High/Low pair suggests two halves of one number when one is actually a value being scanned and the other is a count of set bits. This makes the length validation and the transform loops hard to read and review. I want these locals to have names that describe their roles, with validation, error messages and filtering results exactly as they are now.

The length validation appears twice. During initialisation the code starts with the constant 256 and runs a loop 16 times. Each time it tests whether the value is odd with % 2 == 1, counts the hits, and shifts the value right. If the count is not exactly 1, it throws ERalleFenError with the "data length must be power of 2" message. SetNumData does the same for the requested ndata over 24 iterations. It tests the low bit with & 1 and shifts through a uint cast, so a negative value does not refill the high bits with ones. The remaining loops clear FData, fill the high-pass coefficients, zero and fill the temporary buffer in the transform, and zero the data in Clear. Each keeps its upper bound in a TempForEnd-style local, sometimes numbered 1 to 5.

The trouble is only the naming. TempLongintHigh is the value whose bits are being scanned, TempLongintLow is the number of set bits found, and TempBoolean means "not a power of two". I will rename them to bits, bitCount and notPowerOfTwo, and call the iteration limit nBits. The TempForEnd locals become last, and the inner tap loops in the forward and inverse passes use lastTap.

It is tempting to go further and replace the counting loop with (n & (n - 1)) == 0 or a popcount helper. I am not doing that. The loop in SetNumData looks at only 24 bits and is preceded by an ndata > 1024 check. The initialisation loop uses a different odd test and a 16-bit window. A shorter expression might treat zero, negative values or large values differently from the current loop, and this task is meant to be a pure rename. Any change to the logic should be a separate change with its own tests. The comments about the unsigned shift and the constant 256 stay as they are.

The main risk is scoping. C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. Reusing last in sibling braced blocks is fine, because each lives inside its own pair of braces. The inner tap loop, however, is nested inside the outer j loop, so it needs a different name, which is why it is lastTap. I still need to check that none of these methods already has a method-level local or parameter called bits, bitCount, last or nBits, especially the transform method, which declares i, nd2 and ndMod2 at the top. Clear declares last directly in the method body, so nothing else in that method can reuse the name.

No other code should need to change. All of these are locals, and no public member, field or error string is renamed, so callers are unaffected. The initialisation comment says the check mirrors the one in SetNumData, and that remains just as true after the rename.

The tests should fix the behaviour in place, not the names. SetNumData with a power of two such as 256 should succeed and leave FData zeroed. A value such as 3 should throw with the power-of-two message. Clear should zero every element. A forward transform followed by the inverse transform on a known input should produce the same output as before for each supported order. Any difference in those results would mean a rename was applied to the wrong variable.